Converting spreadsheets to the OOX format no longer carries character formatting into the font definitions. Bold, italic, underline and text colour set on a style are looked up under atomized-name indices that no longer point at those attributes, so fonts come out plain or pick up the wrong values. Number-format handling in a sibling routine has the same mismatch. Every font attribute check should again read the attribute it is meant to read, so that styled cells look the same after conversion. Hyperlinks should still always be underlined.

The font-writing routine checks four attributes on the style context through `attributeNav.MoveToAttribute(runtime.GetAtomizedName(n), runtime.GetAtomizedName(ns))`. It writes `b` when the first holds "bold", `i` when the second holds "italic", `u` with val "single" when `isHyperlink` is set or the underline attribute is present and not "none", and, in an `else if` branch that runs only when the preceding `if` is not taken, `color` with an rgb value when the colour attribute starts with "#". The local indices 401, 402, 403 and 404 now probably sit on different names, because the atomized-name table seems to have gained entries ahead of them. The number-format code shows the same pattern. Its indices 386–393 and 400 move to 414–421 and 428. That is a uniform offset of 28, which points to one block inserted earlier in the table.

The fix is to move each local-name index up by the same 28: 401→429 for bold, 402→430 for italic, 403→431 for colour, 404→432 for underline. The namespace indices, 75 and 6 here, are below the insertion point, so they stay as they are. I could look names up by string instead of by index, but every routine in this class uses the index form. Changing only this one would be inconsistent and would not protect the others. I still need to check every other `GetAtomizedName` and `IsQNameEqual` call that uses an index at or above the insertion point, across all the partial-class files. The number-format routine is one of them and changes together with this one. I also need to confirm that indices 429–432 really name the bold, italic, colour and underline attributes in the current table.

A test should convert a style with bold, italic, an underline value other than "none" and a "#ff0000" colour. It should assert the font output has `b`, `i`, `u` with val "single", and `color` with rgb "FFFF0000". A second case should set underline to "none" without the hyperlink flag and expect no `u`. With the flag set, it should expect `u` anyway.